Several service methods in the CalvaZo code declare local variables that are assigned and then never read, such as a copy of an HTTP response or a serialized object. These produce compiler warnings and clutter the code. The dead locals should go, with no change in behaviour.

In this file, two async methods send a request with httpClient.SendAsync and then assign the result to strResp. Nothing reads strResp afterwards. One method reads the body through responseMsg.Content.ReadAsStringAsync, and the other wraps responseMsg in a using block. The variable is only a second reference to the same HttpResponseMessage, so dropping it changes nothing at runtime and removes an unused-variable warning. I'm not renaming anything or restructuring the using block. That would go beyond a cleanup and could affect disposal.

The same pattern shows up elsewhere. In two places an UPDATE run through Conn.Query stores its result in listapiupdate, which is never read. Here I keep the call for its side effect and drop only the assignment. In the device register and deregister methods, serializedPost is computed and then ignored, because the argument passed to SaveAsync re-serializes the object inline. Removing that call has no side effect. No new test is needed. The existing flows should compile cleanly and behave exactly as before.